The wizard page's source file still imports several namespaces it no longer draws on: the core subsystem interfaces, the wizard's Forms and BasePages, and the kernel service tool manager. They clutter the header, hide the page's real dependencies and tie it to parts of the package that are being reorganised. The file should import only what the page actually uses.

The header of this page, in the WizardPages namespace, pulls in Core.Subsystems.Interfaces, ConfigurationWizard.Forms, ConfigurationWizard.BasePages and PCMInterfaces.Kernel.ServiceToolManager. The page's work now probably goes through other types: the session DataHelper, the ICPConfigWizardFacade, CommonHelper, and the page base and mediator in UserControls and Interfaces. If so, these four directives are dead weight. They make the page look tied to BasePages and the service tool manager when it likely is not, and any cleanup of those namespaces would then hit this file for no reason. I keep every other import, including Core.Classes, UserControls, Core.Interfaces, SubSystemFacades.Interfaces and the logging and exception namespaces, because the page code still uses them.

The risk is that a type still in use resolves only through one of these namespaces, or that removing one changes how an ambiguous name resolves. I need to check each type in the file, across all partial class parts, before I drop a directive. A clean build of the project is the real test, with no unresolved names and no change in which type a name binds to. Runtime behaviour should stay exactly the same.